When queries are loaded from a workbook that is not the active one and its TabWeaver config part is damaged, the reset happens in the active workbook instead. The damaged workbook should get a fresh, empty config, and the active workbook's saved queries should remain untouched.

`LoadAllQueries(workbook)` gets the part for the workbook it is given and then calls `EnsureQueriesNode(part)`. When `GetRootNode` returns null, that method deletes the damaged part and calls the parameterless `GetOrCreateConfigPart()`, which probably targets the active workbook. So the other workbook ends up with no part at all, and the fresh part and node are created in the active workbook. The old code also appends a `<Queries/>` node to the new root, although a newly created part probably already contains one. That could leave a duplicate.

I'll add an optional workbook parameter to `EnsureQueriesNode`. Existing callers keep the active-workbook fallback, and `LoadAllQueries` passes its workbook through. After the reset, the method returns `GetQueriesNode` on the new part and appends nothing. The test puts a damaged part in a second workbook and saves a query named "Active" in the active one. It checks that loading the other workbook returns nothing and leaves it with a valid root, and that the active workbook still lists only "Active".